Fiscal tests that store the shared test certificate in the database sometimes fail because the stored certificate has lost its private key, so the documents go out unsigned. This happens for some generated keys under Mono. The certificate rows need a PFX that always keeps its private key, so these tests stop failing at random.

The shared test helper in AmbienteFiscal makes a self-signed certificate with openssl, exports it to cert.pfx with password 1234, and loads it into an X509Certificate2 with the Exportable flag. Every test that fills an InstalacaoCertificadoDigital row then calls Certificado().Export(X509ContentType.Pfx, "1234") to get the bytes. On Mono that re-export sometimes drops the private key, around 6% of keys in our runs. The stored certificate then cannot sign, so the signing step fails from time to time and the failure is hard to explain. The openssl file is already a correct PKCS#12, so I'll read cert.pfx into a byte array once, build the X509Certificate2 from those bytes, and keep them in a static field.

I'll add a small accessor that calls Certificado() first, so the file is generated before the bytes are returned. Tests that need the X509Certificate2 itself, for NotAfter, keep calling Certificado(). Each test that now calls Export has to switch to the new accessor. I won't try to fix the export by using other key-storage flags: that still relies on Mono's PKCS#12 writer. A test should check that a certificate loaded back from the stored bytes with password 1234 has HasPrivateKey set, and that signing works on every run.